The store's links and redirects point at query-string addresses such as Default.aspx?tabid=T&ctl=KEY&mid=M. Other DNN sites emit friendly paths of the form /tabid/T/ctl/KEY/mid/M/Default.aspx, and the Zalne Lix modules should match that. The "View Cart" link and the redirect after choosing a payment method should use the friendly form. The buyer should also be able to open the next checkout step at that friendly address and get the same page the query form serves. Otherwise these links and redirects lead nowhere.

The host currently builds navigation URLs as Default.aspx?tabid=…&ctl=…&mid=…. That is why the store test expects the cart link in that query form, and why it expects the redirect after PaymentMethods posts "CreditCard" with btnNextStep to end in the same shape. The email-subscription and external-sources tests expect "ctl=…&amp;mid=…" fragments too. The need is for the URL builder to emit path-style addresses, /tabid/T/ctl/KEY/mid/M/Default.aspx. That builder is probably the host's NavigateURL or EditUrl equivalent, and it still needs a look. The request side must then map such a path back to the same tabid, ctl and mid values the query form carries.

A test that only checks the emitted string would pass even if following the link returned a 404. So the checkout test should take chosen.Location and send it back to the site. It strips any http:// scheme-and-host prefix and the leading slash with a Regex, then asserts that the credit-card number field of PaymentOrder renders. That pins down both halves: the link shape and the rewrite. The other tests expect the friendly form in page bodies and redirect Locations. The cart assertion uses the friendly path in href. The email and external-sources assertions stop at "/Default.aspx\">", so both need the path to end exactly in Default.aspx with no trailing query.

There are edge cases. The Location may be absolute or root-relative, and the Regex handles both. Some pages still post back to query-form actions, for example the License form's action of Default.aspx?mid=1&ctl=License. Those must keep working, so rewriting has to leave existing query URLs served as before. The test file will probably also need a using for System.Text.RegularExpressions.